The fire ring and Armageddon special fire modes do not reliably set burning the zombies they hit. Every zombie they reach should end up on fire, as the other fire effects already do, so the burn visuals and fade-out behave the same for all of them.

Other tests in this class check burning through Fade.ReturnFireState and listen for the burn fade-out audio. The special modes, which the turret probably selects through SetFireMode with negative ids (-3 for the fire ring, -4 for Armageddon), should set that same burning state on whatever they hit. I still need to trace how those modes apply damage and find where the burn flag is skipped, so the fix goes into the same path the ordinary fire effects take. A second, separate burn routine would drift from it.

The test should start the game and wait until a visible zombie is within 7.5 units. It should fire mode -3 and assert the zombie is burning. Then it should spawn a second zombie far out at y -9 and tell its Fade it has entered the VisibilityBorder collider. Finally it should trigger mode -4 and assert that zombie is dead, its private "alive" field false, and also burning, because a kill must still leave the burn state set.